When a conversion finishes or fails, the notification is queued to the listener's thread. If the listener detaches its finished or failed callback before that queued notification runs, the notification throws a null reference error on the listener's thread. Queued notifications should instead quietly do nothing.

SignalConversionFinished and SignalConversionFailed check _conversionFinished and _conversionFailed for null on the conversion thread. They then post a lambda through _synchronizer.BeginInvoke, and that lambda reads the field again when it runs later. If the listener clears the field in that gap, the lambda calls a null delegate. I want to keep the outer check so nothing is posted when no one is listening. Inside the lambda, I copy the field into a local, test it, and invoke only if it is non-null. One alternative is to capture the delegate before posting. I don't want that, because it would still call a listener that has already unsubscribed. Reading the field at run time respects the detach.

TargetSettings and e.ToString() are still evaluated when the lambda runs, as before. Other places that call these callbacks directly probably deserve the same look. A test should post a signal, clear the callback before pumping the synchronizer, and check that there is no exception and no call. It should also check that the normal path still delivers TargetSettings or the error text.